On the boot scene's title screen only the Start button works. The movie, settings, friend invitation, cache clear and energy-saving buttons cannot be tried, and the dialogs they open are missing or broken. The dimmed background and the common UI parts that dialogs need exist only while the agreement dialog is up. The settings' web pages have no dialog to open. The energy-saving dialog has no working switches, and the news dialog has no server data to show. Each title button should open its dialog correctly after the agreement has closed, so these flows can be exercised and tested.

Right now `BuildBootStart` looks up the `AgreementDialog` and builds a UI root under it. That root holds the DefaultUI parts the dialog manager looks for (Ruby, Money, CatCoin, EventCurrency, UIUpgradeEvent) and the `BackGroundAnimation` it dims behind an opening dialog. The comment says it is found only while the agreement shows. That covers the account-transfer sign-in opened over the agreement, but nothing opened from the title once the agreement is gone. I am adding the title's other buttons, so the root has to live with the title instead.

In the boot-scene builder I put the root under the title as "UI", with the same DefaultUI parts and background. I also give it an `Animation` and register it in the title's `fallObjectsWhenGameStart`, so it leaves when the game starts, before the island's own UI takes over. Once that exists, the block in `BuildBootStart` that builds the root under the agreement has to go. Otherwise there would be two roots with the same parts, and the dialog manager might find the wrong one. The rest of `BuildBootStart`, which replaces the advanced button, stays as it is. I also wire `EventController` with the other boot controllers. Because it now wakes in a scene with no island UI, its two `DisableEventCurrencyUI` calls need a null check on `UIController.sInstance`.

Next come the dialogs the new buttons reach. The settings' web pages (terms, help, license) open a `WebViewDialog`. I register "DialogWebView" at `OVER_DIALOG`, with an empty landscape viewport margin like the news dialog, and a close button. The title's energy-saving button opens a `SavingDialog` with sound and decoration switches, typed `SAVING_SOUND` and `SAVING_DECO`. `BuildConfig` already builds its switches with a local lambda that adds an `OnOffButton`, sets its type and wires it. I lift that into a static helper taking the dialog, the path and the type, so both dialogs share one definition. `BuildConfig` keeps its short `onOff` lambda as a thin call to the helper, which leaves its many call sites untouched. The news dialog also needs content, so I fill `s_Server.news` from the "news" data rows, the same way the login bonus and serial codes are filled.

While I am here, I remove `Part`. It is a one-line alias for `At(dialog.transform, path)`, but it was called both with dialogs and with `go.transform`, `item` and `popup`. That made it read like a separate concept when it is just `At`. Calling `At(x.transform, ...)` directly everywhere is clearer and matches how the rest of the file already uses `At`. Each replacement has to resolve the same path from the same transform: the stamp's children from `go.transform`, the item count and back light from the item sprite's transform, and the popup's texts from the popup's transform.

I need to watch the edge cases. The web view and serial dialogs sit at `OVER_DIALOG` so they stack above the settings dialog. The saving dialog's close and switch buttons must be in its named parts list so the clicks route. `EventController` must not throw in the boot scene. The agreement's sign-in must still find a background and DefaultUI now that these come from the title's root.

Tests should pin down several things. Opening settings, energy saving and news from the title after agreeing shows each dialog with a dimmed background. The saving switches toggle their kinds. A settings link opens the web view dialog above the settings dialog. The news dialog lists the rows from the "news" table. The account-transfer sign-in over the agreement still opens. Starting the game clears the boot UI root without errors from `EventController`.